The mission scripts select game-type behaviour and report game over using bare integers. They switch on 0, 1 and 2 for the game type read from PlayerPrefs "GameType", and they call ChangeStatus(5) to end a round. Some scripts keep their own private names for these values, and those names do not agree with each other (sprint/marathon versus the numbers used elsewhere). It is hard to tell which number means story, metro or survival, or what status 5 does. A later renumbering could quietly break one mission. Every mission should refer to these values the same way, by meaning.

In this mission script, Start reads missionType from PlayerPrefs "GameType" and switches on 0, 1 and 2 to set diffGoTime, diffNextTime and the difficulty curves. The difficulty coroutine switches on the same three numbers to pick how numberSleepingSpotlight, pointTime and decreasingTime are computed: blended skill and time for 0, skill only for 1, time only for 2. Update ends the round on timeout only when missionType == 1. It ends on death when missionType != 1, and on max points only when missionType == 0. The last two also call missionController.ChangeStatus((int)(5)). The inline comments ("Only mode 1 ends on timeout", "Only mode 0 has a points ceiling") are the only clue to what the numbers mean.

The same numbers are repeated across Mission_2, Mission_3, Mission_4 and Mission_5, and probably the other missions. Mission_4 has its own private GAME_MODE_SPRINT, GAME_MODE_MARATHON and GAMESCREEN_TO_RESULT. Its "marathon" is the timeout-only mode that the other files treat as 1. So the same meaning already has different names in different files. The fix is to give the three game types and the game-over status one shared definition on MissionController, which every mission already holds a reference to. The candidate names are GAMETYPE_STORY, GAMETYPE_METRO, GAMETYPE_SURVIVAL and STATUS_GAMEOVER. Then each script uses them in its case labels, comparisons and ChangeStatus calls.

I could instead copy Mission_4's approach and add private consts to each script. That keeps the duplication that caused the naming drift, so I'll remove Mission_4's private constants and point it at the shared ones. It also keeps its comment but calls the timeout-only mode metro. An enum is another option, but missionType is an int from PlayerPrefs and ChangeStatus takes an int. Public int consts drop into case labels and calls without casts and leave the stored values alone.

The shared constants must keep exactly the old values: story 0, metro 1, survival 2, game over 5. Otherwise saved GameType values and the result-screen transition break. C# case labels need compile-time constants, so these must be const, not static readonly fields. The constant definitions on MissionController still need to be added, and whatever the menu writes into "GameType" should eventually use the same names; that code still needs a look. The comments here still describe the modes as 0 and 1, which is accurate given the values. The other mission scripts get the same treatment so no bare 0/1/2/5 remains in the game-type or game-over paths.

Behaviour should not change at all, so a test should pin the constant values (0, 1, 2, 5) and check each game type's end condition per mission. For example, with type 1, death does not end the round but timeout does. With type 0, max points reports progress and sets the game-over status. Type 2 ends on death but not on timeout or max points.